The in-game HUD's skill buttons cannot tell whether a skill the player carries is cooling down, or how long is left. So they cannot grey out an unusable skill or run its timer. The player's skills should expose, per skill type, the skill itself and its cool-down state.

Right now, Skills can be asked for a skill's payload by type through GetSkillPayload, which walks m_SkillInfos, and for a slot object. Nothing hands out the skill itself. SkillInfo keeps m_CoolDownEnd but does not say whether the skill is cooling down. The HUD code being written asks for the skill by type, checks it against null, and then reads InCooldown and CoolDownEnd through ISkillComponent. So I am adding a lookup that walks m_SkillInfos the same way GetSkillPayload does. It matches on info.Type.Equals and returns null for a skill the player does not carry. I am not returning an empty placeholder the way the slot lookup does, because the callers test for null.

InCooldown is true only while m_CoolDownEnd is strictly greater than LogicMain.CurrentTurn and the skill is not in ESkillState.Active. A skill that is still running therefore does not count as cooling down, and on the turn the cool-down ends the skill is already usable again. The interface now also requires CoolDownEnd, so SkillInfo probably needs a public getter over m_CoolDownEnd; I still need to check whether one exists. A test should pin down four cases: the lookup returns null for a skill the player does not carry; InCooldown is false when the end turn equals the current turn; it is false while the skill is Active; and it is true when the end turn is in the future and the skill is not active.